The item-selection dialog's code-behind is full of redundant casts. Nearly every use of the list control is wrapped in casts to ListBox, Selector or ItemsControl, and nearly every window property access goes through a cast to Window. Even the static show helper casts its own dialog instance before it sets Title, sets Owner or calls ShowDialog. The casts add nothing, because the members are reachable directly, and they make a simple dialog hard to read and review. The wanted outcome is code that reads naturally, with behaviour exactly as it is today. Sibling views are getting the same cleanup.

Right now the dialog reaches every member through an explicit base-type cast. OnInitialized sets SizeToContent and ResizeMode through a cast of this to Window. OnActivated casts ItemList to ListBox and to Selector before calling WpfUtil.FocusListBoxItem. RefreshItems casts to ItemsControl to assign ItemsSource and to Selector to set SelectedItem or SelectedIndex. UpdateOkButton and AcceptSelection read SelectedItem and SelectedIndex through Selector casts, and AcceptSelection sets DialogResult through a Window cast. The static show method does the same on the window it creates: it casts to Window to set Title and Owner and to call ShowDialog.

These are upcasts to types the objects already derive from. The dialog is a Window. ItemList is passed to FocusListBoxItem after a ListBox cast, so its field type is probably ListBox or a subclass of it, and ListBox inherits Selector and ItemsControl. The members resolve the same way without the casts. I should still check the ItemList field declaration to confirm its type. I also need to confirm that no member is hidden with `new` on a derived type, because a cast to a base type would then call a different member than the plain name does. If a property such as Title or SelectedItem were shadowed, dropping the cast would change behaviour.

I'll remove each cast and access the member directly, writing `this.` where the code reads better with an explicit receiver. I won't introduce typed local variables or helper wrappers. A plain removal keeps each line recognizable, and it matches the treatment of the other views. TimeOfDayPicker drops its Selector casts and the ItemsControl cast on hourSelector, and another window drops casts such as `(UIElement)`, `(Window) this` and a cast on a null Cursor. Edge cases stay the same, because I'm not touching any logic. The null checks on GetSelectedObject, the -1 check on GetSelectedPosition, the owner null check and the `.Value` on ShowDialog's nullable result all keep their current semantics. One cast-adjacent spot needs care: the assignment `SelectFromItemsWindow dialog = window;` is left alone, since it isn't a cast.

Nothing else in this file has to change. A test doesn't add much for a pure cleanup like this. The useful check is that the project builds and that the dialog behaves as before. On activation the selected item gets focus. Filtering refreshes the list and restores the selection by object or by position. OK is enabled only when something is selected. Accepting stores the selected object and index and sets DialogResult to true. The title falls back to the product name when none is given.